Drivers whose stored profile has no licence number cannot save any profile edits. The profile page always checks the licence field, so an empty one fails with the licence validation message even when the driver only changed their name, email or phone. Saving should work whenever the licence is left as stored. A licence the driver actually edits should still be validated and sent, and an untouched licence should go back exactly as stored.

Right now `IsValid` always runs `ValidationHelper.IsLicenceValid(Licence)`, no matter whether the driver touched that field. When `_profile.LicenceNumber` is null or empty, the bound `Licence` is probably empty too, so validation fails and the save stops. The save path has related problems. `updateLicence = Licence != _profile.LicenceNumber` treats null and an empty string as different, so it flags a change that never happened. `LicenceNumber = Licence.Trim()` would throw if `Licence` is null.

I'll add one property, `IsLicenceChanged`, that compares `Licence` and `_profile?.LicenceNumber` with both nulls mapped to an empty string. Validation, `updateLicence` and the DTO value will all use it, so they always agree. When nothing changed, the DTO carries `_profile.LicenceNumber` untouched rather than a trimmed copy of the field. I could instead make `IsLicenceValid` accept empty input, but that would also let a driver wipe out an existing licence, and the helper is probably used in other places. Some cases to keep in mind: if only whitespace differs from the stored value, it counts as a change, so it gets validated and trimmed. Clearing a stored licence also counts as a change, so it still fails validation. Tests should check four things. A profile with a null licence saves when another field changes. An edited, invalid licence shows `LicenceValidation`. An unchanged licence is sent exactly as stored. Null versus empty does not set `updateLicence`.